Several local variable names in this backend helper class do not say what the variables hold, which makes the logic harder to read and review. One is misspelled ("Siple"), one is a generic "bRet", and one, "digitsCount", counts more than digits. The cleanup going on across the backend, including fixing misleading time-constant names elsewhere, should cover these too. The names should describe the values they hold, and nothing the user sees should change. The sum-input screen, the text heuristic and the rate-on-market prompt must behave exactly as they do now.

Three locals in this class have names that mislead. In the bonus-card flow, showSiplePriceInputScreen is misspelled. It also holds whether bonusCard.Multiplier differs from 1, and it is passed as the first argument to ShowSumInputScreen. My reading is that the flag controls whether the dot shows in the sum input, so I'll call it showDot. I should check the parameter name on the Frontend's ShowSumInputScreen to confirm that meaning. In the text check, digitsCount is incremented for every character in a set that holds digits but also punctuation, symbols and space. The comment already says special characters and spaces, so specialCharsCount matches what is counted. The method returns true when that share of the text length is below 0.7. In NeedToShowRateOnMarketMessage, bRet is true once more than 3600000 ms have passed since FirstInstallTimestamp, and it is forced true for PartnerId 1579. That is a "may we ask yet" gate, so canAsk fits.

I'm renaming these rather than restructuring. In NeedToShowRateOnMarketMessage I could fold the partner override into a single boolean expression, but keeping the named intermediate with a better name makes the partner exception easier to read. The same reasoning applies to the other two: a local with a clear name documents intent better than inlining the expression. Every rename stays within its method, so no callers or other files depend on these names.

Nothing behaviourally changes. The comparisons, the 0.7 threshold, the character set, the early return on empty text and the 1579 override all stay as they are. Existing tests should pass unchanged. If coverage is thin, useful pins are these: the text check for an all-digit string versus ordinary words; the rate prompt gate just before and after one hour, and for partner 1579; and the flag passed to ShowSumInputScreen for multiplier 1 versus another value.